Our tests cover only the big-endian 32-bit unsigned marshaler. The 24-bit counterpart is untested, even though three-byte big-endian fields are probably needed for the FLV work. We want coverage showing it writes exactly three bytes, most significant first, reads them back unchanged, and rejects values of the wrong managed type, just as the 32-bit one does.

The existing test builds a BigEndianUInt32Marshaler and marshals 0x80345678u. It copies the native bytes out and checks them, then marshals back, always releasing the native block in a finally. Last, it asserts that passing a plain int 5 throws ArgumentException. The 24-bit case follows the same contract, so I'll extend this test instead of adding a near-copy, and rename it to UIntMarshalersStoreBigEndianAndRejectOtherTypes so the name covers both.

For BigEndianUInt24Marshaler I'll build the value with UInt24.FromUInt32(0x123456). The three bytes differ, so any byte-order mistake shows up. I copy exactly three bytes from the native pointer and expect 0x12, 0x34, 0x56. For the round trip I compare the returned UInt24's Bytes against the same array. Cleanup stays in a finally. The rejection check should pass a uint, 0x123456u, not an int. A uint with the same numeric value is the likeliest thing to be passed by mistake, and it must still throw ArgumentException instead of being quietly converted.